In CompySpawner's Update, the loop over the tracked compies names each BasicAI `go`. That reads like a GameObject, which it isn't, and makes the spawn-distance check harder to follow. Rename it to say what it holds, with no change in behaviour.

The Update loop walks a copy of `compies` (via ToArray) so that entries can be removed mid-loop. It drops any entry that Unity's overloaded null check reports as destroyed. It clears `valid` and breaks as soon as a live compy is within 20 units of the spawner. The loop variable is a BasicAI but is called `go`, the usual shorthand for a GameObject. A reader then has to stop and check whether `go.transform` comes from a component or an object. Calling it `compy` matches the list name and the class's purpose.

This is a rename local to the loop, so the null check, the Remove call, the Vector3.Distance comparison against 20 and the break all keep their meaning. Nothing outside the loop refers to the variable. The only care needed is to rename all three uses, or it won't compile. No new test is needed beyond confirming that existing spawn behaviour is unchanged.